Using a jewel page ticket from the bag does nothing useful today. Players who own one should be able to tap its use button and see a popup that says how far the jewel deck grows, for example "The jewel deck grows from 2 to 4 pages." Confirming should spend the ticket at the server and add two jewel deck pages. The deck holds at most 5 pages, so when another ticket would push it past that, the use button should show "The jewel deck cannot have more pages." The server should not be contacted, and the ticket should stay.

The item use flow in the bag has paths for other consumables, but a jewel page ticket (item 34700 in the test setup) probably has no handler that leads anywhere. The user's jewel deck exposes TotalPage, which starts at 2 for a new hero. Nothing yet offers the expansion or tells the server about it. I want the use button to open a jewelpageexpand popup that the field holds as JewelPageExpand, with a PageDesc label describing the growth. Its confirm button sends the expansion request. When the server replies, TotalPage updates and the popup closes.

The limit check belongs on the client, before any popup opens. The pages a ticket adds and the deck maximum of 5 should be compared right at the use button: if the current count plus the pages added would exceed the maximum, show the system message and return. I prefer this to letting the server reject the request because the player gets immediate feedback, the popup never appears, and the server sees no needless request. With 4 pages, 4 plus 2 is 6, which is over 5, so the second ticket is refused. The exact handling of a deck that reaches exactly 5 should follow the same comparison, meaning the total may equal the maximum but not exceed it. The server side, meaning the handler that logs the expansion and decrements the ticket, probably also needs work in the test server.

The test has to pin down several things. The popup text must read from 2 to 4 pages. After confirming, TotalPage must become 4 and the popup must close. The server must log one expansion with the ticket count dropping to 1. A second use must produce the maximum message with no popup and TotalPage still at 4. There must be exactly one server line for QA_JewelDeckExpansionPageCount.